The wall script, and the cursor behaviour script next to it, are hard to read because of noise that does nothing. Generic `GetComponent<T>()` results get cast again to the same type. Numeric literals are wrapped in redundant `(float)` casts and extra parentheses. Locals are declared as null and assigned on the next line, and a float is initialised with `new float()`. I want these scripts tidied into ordinary, idiomatic C#, with behaviour exactly as it is now: same components looked up, same timings, same shake strengths and positions. That way later edits to the wall and camera-shake sequences are easier to review.

Right now `wall.Start` finds the player by tag and fetches its `ClickToMove`. It looks up "ObjectiveText", "Level00_CastleGarden" and "Camera" by name and pulls `Objectives`, `level00vars` and `SmoothFollowWhaleDog` from them. Every one of those lookups uses the generic `GetComponent<T>()` and then casts the result to `T`, which is a no-op. The two GameObject locals are declared as null and assigned on the following line. After that the coroutine branches on the object's name. For "stage2(Clone)" it plays the small crash, starts `shakeCam(1)` and holds `krogBusy` for one second. For "stage3(Clone)" it plays the big crash and stops the camera's audio. It runs a series of shakes and waits, instantiates `darkKrog` at (-46, 38, 18), sets objective progress to 4, and destroys the spawned object after the final four-second wait. All numeric literals in that stretch except the progress value are wrapped as `((float) x)`.

Nothing is broken. The issue is only readability. The casts hide the actual values, and reviewers have to squint past them to check timings like 0.5f or 1.4f. My aim is purely mechanical: drop the redundant casts, merge declaration and assignment for the two locals, and pass literals directly. Integer literals like `1` and `4` going into `WaitForSeconds(float)` and `shakeCam(float)` convert implicitly to float with the same value, so `WaitForSeconds(4)` is identical to `WaitForSeconds(4f)`. The cast on `Object.Instantiate` to `GameObject` has to stay, because that overload returns `Object`. That one is a real downcast, not noise. I'm also not renaming anything or restructuring the two back-to-back waits of 0.4f and 0.5f. Merging them would be a behavioural judgment call, not a cleanup.

In `shakeCam`, `float shakeAmount = new float();` becomes a plain declaration. I need to confirm the compiler still sees definite assignment before the first read. The value is probably set at the top of the loop body before any use, since the cursor version assigns it from `Random.Range` immediately. If that holds, removing the zero-initialisation is fine. Otherwise the compile will fail loudly, so there's no silent behaviour change to worry about. The per-iteration wait of 0.03F stays as is, just unwrapped.

The cursor behaviour script has the same patterns, so I'll apply the same treatment there for consistency. That covers its `Start` lookups, its 0.8f shake, the rock instantiation at (9.7, 5.7, -48), the two-second wait, and its `shakeCam` with the 0.01f wait and `shakeAmount` declaration. Other scripts in the project probably share these idioms too, and may deserve the same pass later. I'll keep this change to these two so it stays easy to review.

There's little to unit-test here, since it's all coroutine and scene wiring. The check is that the project compiles without new warnings, and that playing the level gives the same result. Spawning the stage2 and stage3 walls should produce the same crash sounds, shake durations, dark Krog spawn position and despawn timing, and the objective advancing to 4. The cursor-triggered rock sequence should still shake the camera and restore follow distance 20 after two seconds.